Checks for a missing project item handle are written in two opposite styles across the PMC business code: some ask whether the handle is null, others whether it is not null. I want them all to use the single "is not null" form, so every missing-handle check reads and behaves the same way.

This setter looks up the gateway's host item by `serialDeviceBehindGateway.HostDeviceHandle.Name` and tests the result with `IsNull()`. When that is true, it traces `GatewayParentDeviceNotFound_ParametersNotSynchronized_CAT_MESSAGE` as an error. Per the comment, it then sets nothing but still returns true. The gateway pinning code tests with `!IsNull()`, while `ConfigureModule` and `SetDeviceModbusAddressAndPortForEthernet` use `IsNull()`. I am moving every such site to `IsNotNull()`, negating it where the code needs the "missing" case. That leaves one predicate to reason about and probably lets `IsNull()` be retired later.

The intent here does not change. `!hostDeviceHandle.IsNotNull()` must give the same result as `IsNull()` did. That holds only if the two extension methods are exact complements for every handle state, which I still need to confirm in their implementation. If they are not complements, this check's behaviour would shift. The other `Handle` and `gatewayHandle` checks get the same treatment. A test should cover both cases. An unknown host name should produce the error trace, set no parameters and still return true. A present host should take the normal path.